Sprite-sheet grid sizes are hard-coded as bare numbers wherever art is loaded. Enemy portraits pass 13 and 54, and the hero sheet passes 26 and 78 in many places. If a sheet layout changes, every call site has to be found and edited by hand, and one missed spot gives wrong frames. Each layout should be defined once and shared by all loaders.

Right now the goblin and troll factories call LpcArt.LoadFrame with FaceRow, IdleCol, then a literal 13 for columns and rows: 54. Elsewhere the hero sheet "Sprites/Hero2" is loaded with 26 and 78 in the battle cast animation, the battle portrait, the pause-screen portrait, the walk frames and the inn preview. Those literals are how the loader cuts a sheet into frames. Nothing ties one copy to another, so they can quietly drift apart. I'm giving LpcArt named values for the standard enemy layout (DefaultCols/DefaultRows) and the hero layout (HeroCols/HeroRows). Every caller will reference them instead of repeating numbers. Keeping the constants in the loader class is better than a local constant per enemy file, since the hero callers are spread across several files.

The constants must keep the same values (13/54 and 26/78), so the frames that get picked stay the same. That's the thing to check: each portrait and animation should slice exactly as before. The hero slash call still passes 13 and 39, which is a different sheet layout, so I'm leaving it alone for now. Other enemy factories that pass 13 and 54 probably need the same treatment and are worth a look.